The accounting business-objects server sets up its process-wide core settings with the Georgian localization. Those settings then govern locale-dependent behaviour for everything the server handles. This deployment targets Armenia, so the server should start with the Armenian localization.

Today the BusinessObjectsServer constructor checks SettingsHelper.IsCoreInitialized. If core settings are not set up yet, it calls SettingsHelper.InitCore with SystemTypes.Accountant, Localizations.Georgia, the "AccMaster60" name, the resource manager and the assembly version. Because the localization is hard-coded to Georgia, every process hosting this server runs with Georgian locale settings. The fix is to pass Localizations.Armenia in that call and keep every other argument unchanged. I assume the Armenia member exists in the Localizations enum, and I still need to confirm that. I am not adding a constructor parameter or configuration value. The call site is already a hard-coded product choice, and the system type and "AccMaster60" are fixed there in the same way.

There is one edge case. Core settings are process-wide, and only the first instance initializes them. If something else in the process runs InitCore earlier, perhaps with Georgia, this server's choice is silently ignored, so that needs checking. Other places that may assume Georgian formats, such as tax rules, resources or reports, probably need review too. A test should start the server in a fresh process and confirm that the core localization is Armenia.